The test for buying a booster from the shop only covers the Change booster, and it works only because the Change booster's shop cell is the first one with that name. The shop makes several sibling cells all called "buyBoosterCellObject(Clone)", and the test harness cannot address any cell but the first. We want the test to cover the Hammer booster instead, whose cell is a later sibling. It should open the shop from the HUD, buy one for hard currency, and check the shop, the stored state and the HUD counter. This also proves that duplicate-named siblings can be reached by path.

Today the test empties booster_ChangeItem, clicks HUD/Boosters/Change to open the shop, then clicks contentGroup2Transform/buyBoosterCellObject(Clone)/buttonBuy. It checks that hard currency goes from 50 to 40 and the count shows 1, and that m_BoosterTextChange reads "1" once the game is back to playing. Every shop cell is a clone with the same name, so a plain path match always finds the first one. That is why the test could only ever use the Change booster. To move it to booster_Hummer and HUD/Boosters/Hammer, I need a path that picks a specific sibling. I will write it as a "#2" suffix on the name, meaning the second sibling with that name. I prefer this to matching on a child label or on an index in the whole tree. It keeps the path readable and does not depend on the cell's contents.

The path resolver in the harness probably needs to learn this suffix. The tree printer in GameHost now prints names through StubEngine.NumberedName, so the dumps show the same numbered names a test would write. I still need to check two things. First, whether the first sibling prints with or without "#1". Second, whether the Hammer cell really is second in contentGroup2Transform. The test should pin down that clicking the #2 cell changes booster_Hummer and not ChangeItem, that head_currency_count ends at 40, and that m_BoosterTextHammer reads "1".